If the user leaves the browse history view before its history request comes back, two things go wrong. The late callback still runs against a view that has already been destroyed. The exit step also saves a recovery snapshot whose history data is null, so the next visit restores an empty panel instead of fetching again. Both cases should be handled cleanly: a late response should be ignored, and an exit with no data should lead to a fresh fetch next time.

In OnEnter the view calls BrowsHistoryModel.Instance.GetBrowsHistory with a delegate. That delegate hides the waiting indicator and then uses the result to fill the panel. OnExit always builds a HistoryViewRecoverData from the BrowseHistoryPanel's Data and CurrentPageNum and adds it to the context bundle, and the view is destroyed on exit. If the user exits before the response arrives, Data is still null. A snapshot with null data is then stored, and the restore path probably prefers the bundle over a fetch. Separately, the callback later fires on a destroyed MonoBehaviour.

I keep HideWaiting first so the indicator always clears. Right after it, I return early when Unity's overloaded `this == null` reports the view destroyed. In OnExit I add the bundle only when historyData is non-null. With no bundle, the next entry takes the fetch path again. FilmDetailUIView has the same pattern with detailData and gets the same two fixes. A test should exit before the response and check two things: a later callback does nothing except hide the waiting indicator, and the next entry fetches again. Exiting after data has loaded should still restore the saved data and page.